The generated schema classes in the TormetroGPAttribulatorShared set write their EbxClassMeta and EbxFieldMeta arguments with explicit casts such as (ushort)48, (byte)8 and (uint)40. The style also varies from file to file: some casts are missing, and one offset is written as 40U. This makes the attributes noisy and hard to compare across siblings. I want plain numeric literals throughout, with no change to any metadata value, so the schemas read consistently and diffs stay small.

Every class in this set carries an EbxClassMeta with 48, 8 and a size of 32 or 40, and each field has an EbxFieldMeta with a type code (68, 115, 16547, 16627, 16691), an offset (40, 48, 56, 60), a nullable slot, an array flag and an element type code (16691 or 0). The casts add nothing. In this file the float list fields deviationScaleRateGroups and offsetScaleRateGroups and the float fields ovrOffsetScaleRate and ovrDeviationScaleRate have the same values whether they are cast or not. The constructor parameters are probably typed ushort, byte and uint. C# implicitly converts an int constant to those types when it fits. All the literals here fit: 16691 is well below the ushort limit and 8 fits in a byte. So the plain form should compile to the same attribute data.

The real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, dropping the casts could bind to a different one, or make the call ambiguous. I still need to check the attribute definitions before I apply this across the other schema files. I will leave Hash, Guid, TypeInfoGuid and FieldIndex alone, and the field order too: FieldIndex 5, 4, 2, 3 against offsets 40, 48, 56, 60 stays as it is. The check that matters is a clean build plus a reflection test. For these properties, the test should read the attributes back and confirm the type codes, offsets, array flags and class size 40 are unchanged.